When a player who is not signed in taps the share button after finishing a level, the sign-in happens but nothing is posted. They have to tap again to share. The same double tap applies to the invite tile. One tap should sign in and then send the post or the invite.

Today share_finish checks FB.IsLoggedIn when tapped. If the player is signed in, it builds the title from share_share_titrefinish and the message from the player's name, the level number and the category name, then posts with Pre_intro.ShareFinishCallback as the callback. If the player is not signed in, it only calls FB.Login with Pre_intro.LoginCallbackfinish, and that callback only keeps the player's name. So the first tap never reaches the post. I'll move the posting body into a public partager() method. The logged-in branch calls it. LoginCallbackfinish calls it on the share_finish found on "Fb_off(Clone)", but only when result.Error is null, so a failed or cancelled login posts nothing.

I'm choosing this over repeating the message-building in Pre_intro because it keeps a single code path for the post, which reads numero and the category. LoginInviteCallback gets the same treatment and sends the FB.AppRequest after a successful login. The tests in LevelTests and CategoryTests should check that a single click both signs in and posts, or sends the app request, and that the "invite" key is set after that click.